Some pattern results report a data size in their reply that does not match the bytes actually sent. The circle trim mark advertises 12 bytes for X, Y and rate, and the pattern with ID 31 advertises 16 bytes per value. A client parsing the reply then misreads it. The declared size should match the data for every pattern.

The circle trim mark constructor sets DataSize to 12, yet its GetRData writes only X (4 bytes), Y (4 bytes) and the match rate (2 bytes), with no angle. Its own comment admits this. Because the buffer is allocated from DataSize, the reply carries two unexplained trailing bytes. I will set it to 10, as the other process-by-process marks do, and drop the "even though 12" remark. The pattern with ID 31 computes DataSize as data.Count * 16. The value it stores per entry is probably a 4-byte int, so that should be Count * 4. Its null case must stay at size 0, where GetRData returns null.

In the pattern test I want one invariant that holds for any pattern: GetRData().Length equals DataSize. I will check it for the circle and for the QRCode pattern built through PatternBase.GetPattern. It is a cheap guard against the next size drift. I should still look at the other pattern classes for the same mismatch.